ConditionCodes has several values that mean the same thing. None, NoError and Normal all mean success, and Cancelled, UserCancelled and LoginCancel all mean cancellation. Callers compare against different ones, so a success or cancel can be misread. Every caller should use one success code and one cancellation code.

In this locker user control, the constructor keeps the incoming error condition unless its Condition equals ConditionCodes.None. A null errorCondition also passes that test, which leaves mErrorCondition null. CancelCommandExecute reports ConditionCodes.LoginCancel to the callback. Elsewhere, the hub reports UserCancelled, the tool crib commit reports Cancelled and NoError, and the service join uses Normal. Any code that checks for one of these synonyms quietly treats the others as failures. I am settling on Success and ProcessCancelled and moving every caller to them, rather than making each comparison accept several aliases. The aliases would keep the ambiguity alive, and I can check later whether the old members can be dropped.

Here the filter becomes `!= Success` and the cancel path reports ProcessCancelled. The null case should still pass through, and I keep the comment wording in step. I still need to check the remaining users of None, LoginCancel and the other retired codes, including any switch statements and logging. A test should show that a Success condition is dropped while any other condition is kept, that a null condition leaves mErrorCondition null, and that cancelling invokes the callback with ProcessCancelled.